Saving a choice to the settings file can write it onto the wrong line. A setting name matches anywhere in a line, so "Marking" also matches "Marking_spectrum_fragment_checkBox" when that line comes first. The Marking choice then lands on the other key's line and is lost on the next start. Settings that are missing, such as the observation dates, are appended with a space rather than a tab, so they may not be read back. Each choice should go to its own key's line, and new entries should be written as key, tab, value.

Both Setting_change and the method that writes several names and values at once build a Regex straight from the setting name and change the first line where it matches. That match can fall anywhere in the line, inside a longer key or even inside a value. With "Marking_spectrum_fragment_checkBox" listed before "Marking", the Marking value overwrites the spectrum fragment line. When no line matches, Setting_change appends the name and value with a space between them. Every other line pairs the key and value with a tab, and the reading side probably splits on tabs, so an appended entry such as the first observation date is likely not read back.

I anchor the pattern at the start of the line and require a word boundary right after the name. Because the underscore is a word character, "Marking" no longer matches "Marking_spectrum_…", while a key followed by a tab still matches. An exact comparison on the text before the first tab would also work. The anchored regex keeps the current loop shape and is a small change. It works cleanly for names made of letters, digits and underscores, which is what the keys look like. Both methods need the same pattern so that they agree, and the appended line in Setting_change switches to a tab separator.

A test should pin this down. It starts from a settings file where "Marking_spectrum_fragment_checkBox" comes before "Marking", unchecks Marking, sets dates and presses Start. It then checks that the file contains "first_observation_date", a tab, then the day, month and year, also separated by tabs. Finally it opens a new form and checks that Marking comes back unchecked and the end day comes back as "06".